When the app starts before the background service, the pages stay stale. The event listener's first connect attempt fails, and it keeps retrying. When the service finally comes up, the listener connects, but the pages are never told to refresh. Any state the service built up before that moment stays invisible until the next event or a disconnect. A late first connection should trigger the same refresh as a reconnect after a loss. Separately, the list templates' bindings are checked by nothing, so a misnamed property silently leaves a column empty. That should be caught by a test.

Today RunAsync in ServiceEventListener keeps an everConnected flag. Each successful ConnectAsync(1000, token) invokes _onDisconnected only if the listener had connected before, and then sets the flag. After a lost connection the loop also invokes the callback, provided it had been connected, before waiting to retry. So pages refresh when the link drops and again when it comes back. But a listener that never got through on its first attempt stays silent when it finally connects. Nothing that happened in the service before that point reaches the page until some event arrives or the connection is lost.

The cause is that everConnected asks the wrong question. The right question is whether we might have missed events. That is true after any failed connect attempt as well as after any loss. I want to replace the flag with one named missed. It is set at the bottom of the loop whenever an iteration ends without cancellation, whether or not it connected, and it is checked on the next successful connect. The first attempt still starts with missed false. That keeps the happy path quiet when the service is already up: no spurious refresh on a clean first connect. The loss report itself stays tied to connected, so a failed attempt does not count as a loss. I considered simply calling the callback on every connect. That would refresh needlessly on startup and would blur the documented contract, so the flag is the narrower fix. The class summary needs updating to say the callback runs on each connection after a failed attempt or a loss.

The existing listener test has to follow. It should start the listener, wait past the 1 s connect timeout so the first attempt fails, and only then serve. The serve sends lines the filter rejects or that are not valid objects, plus one read.changed event. The disconnect count should then reach two: the late first connection and its loss. After the second serve it should reach four instead of three. Only the accepted event should land in the messages. A delay of 1500 ms is slightly above the timeout, which is all the test needs to force the failed first attempt.

Independently, XAML bindings are unchecked by the build. I want a theory that reads DevicesPage, DashboardPage and ReadsPage from the source tree. It finds the tree by walking up from the test's base directory to tallatro.slnx. It collects every simple {Binding Name} path and asserts two things: each path exists as a property on DeviceConfig or ReadHistoryItem, and each expected display property is bound.

The regex only sees plain single-word bindings. Bindings with converters, nested paths or other options escape it, so this is a safety net rather than a full check. If one of these pages binds to a second data context, the first assertion would fail falsely, and I probably need to look at that before relying on it.